Two spots in the grid's editing code are hard to follow because their local variables have generic names. In the validation path, one string decides what kind of joint or connection is passed on to the edit-box validation, but it is called `str`, and the model looked up from the setup's model list is called `str2`. In the code that places the edit box, the index of the column shown first on screen is called `num`. Please give these variables names that say what they hold, so the logic reads clearly. Behaviour must not change at all.

In the validation branch, the method first checks that a cell in the edited row holds a byte array and that another cell's text is longer than one character. It then saves the row and sets a string, `str`, to a default from the string table. If the edit text matches a pattern, it replaces part of the text and sets `str` to another value. Otherwise, if `Etable.Table.setup.ConnectModels` has more than four characters, it calls `GetModelByValue` on the row's numeric value and stores the result in `str2`. `str` then takes either the whole of `str2`, when it equals one specific table string, or only its first character. Finally `str` goes to `jTU.editBox_Validated` together with the cached `DelToTable1` delegate. So `str` is the joint or connection type handed to the validator, and `str2` is the model picked from the setup.

Further down, where the edit box is positioned for text shorter than 200 characters, `num` starts at 0. A loop over `Columns` sets it to the first index whose `DisplayIndex` is 0, and it is then used in `GetCellDisplayRectangle` to set `editLeft`. It is the column shown first on screen, which after reordering need not be column 0.

Nothing is broken here. The need is readability: `str`, `str2` and `num` tell a reader nothing, and the nearby comments have to explain what they hold. I plan to rename them `jointType`, `model` and `firstColumn`. These names match how the values are used: one is handed to the validator as the type, one is the result of `GetModelByValue`, and one is the column whose rectangle gives the left edge. I considered pulling the type choice into its own helper method, but that would change the structure of a method with several side effects (`SaveRowTemp`, changes to `tex.Text`) in a set order. A plain rename keeps the order exactly as it is. The string-table calls stay untouched, because their contents are unclear and only their indices matter to the logic.

All three are locals, so the renames stay inside their own blocks. I need to catch every use: the declaration of `str`, the assignment in the pattern branch, the one in the model branch, and the argument to `editBox_Validated`. For `num`, there is the declaration, the assignment in the loop and the `GetCellDisplayRectangle` call. The loop may use other names too, such as `i` and `text`, and those stay as they are. I should check that `jointType`, `model` and `firstColumn` don't clash with fields or other locals in these scopes. If `model` or `firstColumn` were already fields, the compiler would take the local, but a reader might mix them up, so this still needs a look before I settle on the names. The odd spacing in the conditional assignment can stay, so the change is a rename and nothing more.

Edge cases stay as they are. If no column has display index 0, `firstColumn` stays 0, just as `num` did. The first-character cut still applies when the model doesn't equal the special value, and if `GetModelByValue` returns an empty string, `Substring(0,1)` still throws as before. I'm not changing that here.

Tests should show that nothing changes. For the same row values and edit text, `editBox_Validated` should get the same type string in each case: no pattern match and no model list, a pattern match, and a model list that yields the special value and one that doesn't. Also, `editLeft` should match the left edge of the column with display index 0 after columns are reordered. A build with no new warnings confirms no reference was missed.